Rapidly changing the activity selection can leave the child activity panel wrong. When a new selection starts a fresh background build, the previous one keeps reading whatever the shared selection currently holds. Its completion handler still runs and can overwrite the panel with stale or mixed results. Only the build for the newest selection should update the view, and any superseded work should be cleaned up. Separately, adding an activity when no definition exists for the chosen type crashes with a null reference. It should fail with the intended clear "cannot find activity definition" error.

In DoSelectActivity the selected items are stored in the field _selectedActivities, and a new BackgroundWorker is created for each selection. If the previous worker is busy, the method apparently cancels it first. The DoWork lambda reads _selectedActivities directly, both to fetch child activities and to look up each child's parent. When the user reselects while a worker is running, the field is replaced underneath it. The running worker can then query with one list and resolve parents against another, and First can throw when the parent is missing. Cancellation is only cooperative, so the old worker may still complete and fire RunWorkerCompleted. That handler writes ChildActivityView.ParentActivity and ChildActivities, so the view can end up reflecting an outdated selection.

My fix has two parts. First, I capture the selection in a local variable right after assigning the field, and have DoWork use that local. Each worker then sees a consistent snapshot. Second, in RunWorkerCompleted I compare the sender with the current _buildChildActivitiesWorker. If they differ, this worker has been superseded, so I dispose it and return before touching the view. Checking e.Cancelled would be an alternative. But a worker can finish its work before ever observing the cancel request, so the reference check is the more reliable signal that it is stale. The worker's childActivities list is already a local created per call, so it needs no change.

In DoAddActivity, the loop that sorts each sub-activity's RegDefinitionStructures runs before the null check on activityDefinition. A missing definition therefore raises a NullReferenceException, and the ArgumentException is never reached. I move the sorting after the guard. The sort itself stays identical.

Tests should select activities twice in quick succession and confirm that only the second selection's children reach ChildActivityView. They should also confirm that no exception arises from parent lookup. For DoAddActivity, a repository returning null should produce the ArgumentException with its existing message.